The task screen doesn't refresh correctly. Refresh Tasks asks the task controller for the wrong thing instead of reading its task list. The guide-step lookup for the "TaskList" list also mixes up its search types: asking by index gives a task id. Both should behave as expected so tutorial highlighting finds the right item.

In the refresh path, `taskList` comes from `_controller.IsReady()`. That is a readiness query, not the controller's list of tasks. The debug count and the rebuild after `RemoveAll` should use the controller's own `taskList`. I will change only that one assignment and keep the ordering where the old proxy is captured before `RemoveAll`. Other roots probably have the same kind of miswired controller calls, such as the shopping cart buy and give handlers, so they need fixing alongside this one.

The binding registered with `ListItemBindingRegistry` starts from the item index. It then swaps in `(lst as TaskItemData).Task.a()` when `searchType` is `ByIndex`. That is backwards. The swap belongs under `SeachType.Id`, so an id search returns the task's identifier and every other search type keeps the item index. The name `a()` is unclear, but it is the existing accessor for the task's id. If `lst` is not a `TaskItemData`, the `as` cast gives null. That edge case is worth a look, even though the Id branch only runs for task items here.

A test should check two things. First, the refreshed list length matches the controller's `taskList`. Second, the binding returns the item index for `ByIndex` and the task id for `Id`.